Persistent classes such as TIWGridBorderColors implement a VCL interface whose name is an unreadable hash-like identifier, `__n55dcf512b8b3d981086a5e3e`. It appears in the class declaration and in every explicit AssignTo, DefineProperties and GetOwner implementation. The code is hard to read, search and maintain. These classes should implement the persistence-virtuals interface under a meaningful, readable name, consistently across the codebase, with no change in behaviour.

Right now TIWGridBorderColors derives from MarshalByRefObject and implements `__n55dcf512b8b3d981086a5e3e`. It fills in that interface's three members explicitly: AssignTo, DefineProperties and GetOwner. Each explicit member just forwards to the class's own method of the same name, and those methods call into TPersistentHelper. So the forwarding is sound and only the interface's name is the problem. It is unclear why the interface carries that name. It obviously represents the persistent virtuals, so I'm renaming it to IPersistentVirtuals.

An alias or a second interface would leave two names for one contract, so I'm doing a straight rename. That rename must reach every implementer at once, or the build breaks. TIWMenuStyle, TIWURLTarget, TIWTreeViewImages, TIWStyleRenderOptions, TIWMarkupLanguageElement and TIWProgressTextSettings all need the same edit. Some of them qualify the name as Borland.Vcl.…, so the interface probably lives in Borland.Vcl, and its declaration needs renaming too. Here the class header and the three explicit implementations change, while the method bodies stay the same. A useful test is to cast an instance to IPersistentVirtuals and call GetOwner and AssignTo. Those calls should still reach TPersistentHelper through the class's own methods.